A scene that refuses a newer-format file (Major above 2) is still left changed: its read mask and version are overwritten. CreateFromString hands back an empty scene instead of null. A save that throws keeps the file locked, so saving again fails. Rejected reads and failed saves should leave things intact.

Today Scene.Read sets m_ReadBits to the requested mask and reads Major straight into m_Major before checking it. A rejected version-3 document therefore leaves the scene masked, for example to WhatBits.Materials, and marked as version 3, and later writes probably carry that over. I will read Major into a local, return 0 when it is above 2, and only then commit m_Major and m_ReadBits. CreateFromString ignores the result of Read, so it should return null when Read gives 0. In Write(string), w.Close() runs only on success. Wrapping the XmlWriter in a using block releases the handle even when Write throws. The partial file still stays on disk.

The test should pin down three things. CreateFromString returns null for the Major 3 document. After a rejected Read with Materials, a layer added to the scene survives WriteSceneToString and a round trip. A userData key with a space probably makes the save throw and return 0. Once the key is cleared, saving to the same temp file returns 1 and reads back.